In the post list, toggling a post's deleted or published state sets the list item's icon with bare numbers, even though named icon constants exist. A comment admits the numbers must be kept in step with those constants by hand. The icons should always follow the named constants, so that reordering the image list cannot leave posts showing the wrong status icon.

In the delete-toggle handler, a Deleted post goes back to Draft and gets image index 2, and any other post becomes Deleted with index 1. The publish toggle works the same way: a Published post goes back to Draft with index 2, and any other post becomes Published with index 3. The comment on the first branch says these literals equal IMAGE_EDIT and IMAGE_DELETED. It says IMAGE_PUB nowhere. That 3 maps to IMAGE_PUB is my inference, and I should check it against the constant's value before swapping it in. The risk is that if the constants change, these handlers silently set the wrong icon.

I'll replace each literal with its named constant and drop the comment, since it only existed to warn about the duplication. With matching values, behaviour doesn't change. I don't add a mapping from status to index here. These two handlers are the only spots I'm touching, though other code probably sets indices the same way and still needs a look. A test should toggle each state both ways and check that the focused item's ImageIndex equals the right constant.